The helper in MimeUtility that turns a MimeEncoding into its Content-Transfer-Encoding word has a generic name, GetString, that hides its purpose. Callers reading or writing transfer-encoding headers should use a name that says what the string is, with unchanged behaviour.

Today GetTransferEncoding lowercases the Content-Transfer-Encoding header value. It then checks with IndexOf whether the value contains the word MimeUtility.GetString returns for Base64, then the word for QuotedPrintable. The helper's own doc comment says it returns the Content-Transfer-Encoding word, but "GetString" says nothing about that. A reader could take it for a general enum-to-text or charset lookup. I'm renaming it to GetTransferEncodingName rather than adding a wrapper or overload, because it is internal and a full rename leaves one clear entry point.

Every caller must move to the new name: the parsing check here, the place that rewrites ContentTransferEncoding before encoding the body, and the code that builds a transfer-encoding Header for a new MimePart. Any other callers elsewhere in the project still need a look. The returned strings don't change, so the substring match and its case handling stay the same. The existing tests should keep showing that base64 and quoted-printable headers are detected and that the written header matches the encoding used.